When a unit is christened at the factory, every board receives the same Wi-Fi password, the literal "password". Each unit should instead get its own password of the field's length, made of letters and digits that an operator cannot misread. The programming log also writes "Programmato" even when programming fails, so it cannot be trusted to show which units failed. The parameters that should be read automatically when the form opens never are. The file dialogs and progress dialogs opened from this form are also never disposed.

Four things in this form need fixing. I start with the Wi-Fi password block in the factory-parameter save. Today it sets data to "password", converts it to ASCII and writes it with E2pr_Save at P1_PSWD_ADDR, using P1_PSWD_SIZE + 6 bytes. The comment there explains that those 8 bytes are zero-padded to the 16 that ReadParams reads back. Every unit therefore carries the same string.

I want each unit to get a fresh value of P1_PSWD_SIZE characters, which the comment puts at 10. I fill a byte buffer from RandomNumberGenerator rather than System.Random, which could repeat sequences when seeded closely between units. I then map each byte into a 32-character alphabet of capitals and digits that leaves out I, O, 0 and 1, because operators read these passwords off labels. Since 256 is a multiple of 32, taking each byte modulo the alphabet length gives every character the same weight. The write length and the zero padding to 16 bytes stay as they are, and only the padding comment changes to mention 10 characters. The 16 bytes handed to E2pr_Save now come from a 10-byte buffer. It still needs a look that E2pr_Save pads a short buffer, but the old 8-byte "password" already relied on that.

Second, the log. The Battezza handler calls SaveParams() inside the if, reports Pass or Fail, and then always writes "Programmato" padded to 20 characters. I keep the result in a local bool so the same value drives both the message and the log text, which becomes "Non Programmato" on failure. The line is still appended one per attempt.

Third, the automatic read in the constructor. The handlers are attached and then btnRead.PerformClick() is called, but the form is not visible yet at that point. PerformClick on a button that cannot be selected does nothing, so the read never happens. I call btnRead_Click(btnRead, EventArgs.Empty) directly instead. I could move the read into a Shown or Load handler, but keeping it inline preserves the current ordering: handlers attached first, read immediately after. I rewrite the comment to explain why the handler is called directly, so nobody puts PerformClick back.

Fourth, disposal. The OpenFileDialog in the firmware upload and the FormProgress instances for firmware upload and parameter programming are created and shown but never disposed. I add using declarations to each. FormProgress is modal, and the code that runs after ShowDialog only reads DialogResult, so disposing at the end of scope is harmless. The other form that opens this one and its own dialogs gets the same treatment.

Tests should pin down three things. First, after one save and read the password label holds 10 characters, and after a second save and read it holds a different one; two random 10-character strings colliding is negligible. Second, when the interface is never opened every exchange fails, so saving shows the FALLITA message and the last log line contains "Non Programmato" and the serial built from the year and the entered number. Third, simply opening the form should show the read results, which confirms the constructor read actually runs.